Content loading at startup breaks outside Windows. It picks up every file under the content root, including plain data files that are read straight from disk and are not compiled assets. It also assumes backslash separators and lowercase file names, so loads fail on case-sensitive file systems. Startup should load every compiled asset on any platform. Lookups by lowercase backslash key must keep working.

Today the startup code lists everything under content.RootDirectory with "*.*" and hands it to LoadFilesFromArray. That method trims off the root prefix, built as RootDirectory plus a hard-coded '\\', and drops the four-character extension. It lowercases the key and only then calls content.Load. Three things go wrong. Non-xnb data files sitting in the content folder get passed to Load. The root prefix is not found on a '/' platform. The lowercased name does not match the real file on a case-sensitive file system. I'll filter to "*.xnb", since only those are compiled assets. The prefix should use Path.DirectorySeparatorChar.

Load must get the key in the file's own case and separators. Normalizing to lowercase with backslashes afterwards keeps the key shape that Get probably expects, so callers don't change. I should still check that Get lowercases and uses backslashes. The Remove(LastIndexOf('.'), 4) call is fine now that every extension is ".xnb". A test should load a mixed-case asset in a subfolder on Linux and fetch it by its lowercase backslash key.